Each test class that needs a running game sets it up its own way. The save key, the player prefs file and the boot from title through loader into the start scene are written out separately in the menu, HUD and start tests, and the copies already differ. The HUD tests leave out some prefs the title normally writes and start the music by hand. The start tests reach into private base-class code to restart. I want one shared way to write prefs, boot and restart, so every suite starts the game the way a player does and a fix lands everywhere at once.

Today MenuTests has a private Boot with defaults diff 1, tut 1, music 0.5 and sfx 1. It sets up saveme with the literal key, extension and SaveDir path, clears it, and writes the prefs: volumes, tutorial, difficulty, language, options and introvista. It saves them as "userprefsurvey", loads the title and waits until the mainTitle menu is clickable. HudTests has its own Boot. That one writes a shorter prefs set with no options or introvista, runs the title for 0.2 seconds and calls beginPlay on the musicManager itself. It then loads the loader and waits for Due_Canti_01 with sC.started. StartTests keeps its own Key constant, its own Saveme and Prefs, and a Restart that calls the base class's ResetStatics by reflection.

The trouble is the duplication. The copies have drifted, and a change to the prefs format or the key would have to be made in three places. The HUD boot is also not how a player boots. It forces the music on after a fixed short run instead of letting the title start it.

My plan is to move the shared pieces into GameTest. Key becomes a protected constant, and Saveme and Prefs keep the StartTests signature so its callers are unchanged. Restart moves into the base too, and the constructor calls it after setting SaveDir. SaveDir has to be assigned first, since Scenes.Settings uses it. Keeping that assignment out of Restart matters because StartTests restarts mid-test and must keep the same save folder. A protected Boot in the base loads the title and waits, with the usual 20-second RunUntil limit, until the musicManager reports its music has begun. It then loads the loader, waits for the start scene and sC.started, and runs one more second. Waiting on the title's own music start replaces the hand call to beginPlay. That probably needs a flag on musicManager, which I have to check or add.

Once the base has a Boot, the subclasses' own Boot methods would hide it and confuse readers. So I rename them. In StartTests, Boot becomes Play, because it clicks btnPlay on the title and is a different path. In MenuTests and HudTests it becomes Enter. MenuTests' Enter calls Prefs(music, sfx, tut, diff) and keeps its own title-and-menu sequence. The argument order there has to match the shared signature, so I pass them positionally in that order. MenuTests keeps its default difficulty of 1 explicitly, since the shared Prefs defaults to 0. HudTests' Enter becomes Prefs(diff: diff) followed by the shared Boot, then it hooks LevelLoaded as before. The HUD prefs now also carry options and introvista as true, as the title writes them. With intro seen and options done, the title should behave as in a real return visit, which I need to confirm does not change HUD timing.

Every call site follows the rename. That covers all the MenuTests facts and theories, and in HudTests the Newspaper, cooldown, hint, hidden-object and persistent-hint setups. The StartTests calls to Boot become Play. StartTests' reflective ResetStatics lookup goes away, and its BindingFlags import may no longer be needed.

No new behaviour is under test here, so the existing suites are the check. The menu, HUD and start tests should pass unchanged in what they assert. I especially want J4 and the HUD difficulty theories to still see their difficulty, and the volume-clamp cases to still see their start volumes through the shared Prefs. If the music-begun wait ever fails to fire, Boot's assert will fail at that wait with a clear point rather than later.